The main form's packet menu item (mn_PED_Click) builds the ElPacket.exe path with a hard-coded backslash, so it fails on non-Windows runs. Nothing tests that it launches ElPacket.exe with the current connection string. It should use a portable path and be tested the way the packet-answer launch already is.

The Answer test in the packet-list tests clicks btn_Answer_Click and then polls /proc for up to 100 rounds, sleeping 100 ms between them. It reads each process's cmdline and looks for one whose second argument ends in ElPacketAnswer.exe and whose third equals the connection string. When it finds a match it kills that process and keeps the arguments. I want the same check for mn_PED_Click launching ElPacket.exe. Copying that loop a second time would duplicate fragile code. So I'm moving it into the Db test helper as Started(exe, arg). It takes the exe name and the expected argument, kills the process it finds, and returns the command line right away. If nothing turns up after about 10 s, it returns null.

The Answer test then shrinks to one call, and its assertions stay as they are. The new test sets Gds._ConnectStr to a fresh file's connection string, clicks the menu item, and asserts two things: that a process was found, and that args[1] is Path.Combine(StartupPath, "ElPacket.exe"). That second assertion is what forces mn_PED_Click to switch from the backslash concatenation to Path.Combine.